Cancelling a long operation such as Send/Receive does not reliably stop it. The program keeps two separate cancel flags, one in PAGlobal and one in the shared cancel utilities, so a Cancel click that sets one is missed by loops that check the other. There should be one cancel state, so cancelling works no matter which code is running.

PAGlobal keeps its own static ProgressCancel field. Its CheckCancel calls SafeCheckCancel, which runs Application.DoEvents so a pending Cancel click can be processed, then reads the field. If the flag is set, CheckCancel clears it and throws PACancelledException. CancelUtilities holds its own flag, and its CheckCancel is probably a later copy of the same logic. Code that sets one flag and checks the other never sees the cancel. I could delete the PAGlobal members, but VB code and other callers still use PAGlobal's names. So I turn ProgressCancel into a property that reads and writes CancelUtilities.ProgressCancel, and make CheckCancel and SafeCheckCancel forward to it. Existing source keeps compiling.

A field that becomes a property breaks binary compatibility, and it cannot be passed by ref, so anything compiled against the field needs a rebuild and a check. In the Send/Receive sync loops I call CancelUtilities.CheckCancel directly, which needs a using for PublishingAssistant.Utilities. A test should set the flag through PAGlobal and confirm CancelUtilities.CheckCancel throws, then the reverse. It should also confirm the flag is cleared after the throw.